The fax decoder in the Pcl namespace keeps an integer field called `lastName`. It holds the index into `runs` where the reference line's run positions begin, and it is -1 when decoding is one-dimensional. The name says nothing about this, so anyone reading the 2D and Group 4 decode paths has to work out what it means from how it is used. Please give the field a name that says what it holds. Decoding behaviour must stay exactly the same, and the field is private, so no public API is affected.

Right now `lastName` is set when the decoder is configured. It gets `runCount` if the stream is two-dimensional and -1 if not, and `runs` is allocated as twice `runCount`. So the field marks where the second half of the buffer starts, which is the half that holds the reference line's runs. On reset, if the field is non-negative, the code writes `width` and then 0 at that index to seed an empty reference line. In the 2D path and in the Fax4Decode path, `categoryID` starts from this field to read `referencePosition`. After each row, `DisposePane` receives it by ref together with `versionCache`. That call probably swaps the current-line and reference-line offsets.

This is purely a naming problem, so I'm renaming the field to `referenceRunsStart`. I'm not restructuring it into something like a boolean flag plus a separate offset. The -1 sentinel is already checked with `>= 0` in the reset path, and changing the representation would risk shifting behaviour that this task says must stay the same. The declaration lives in another part of the partial class, and it has to be renamed at the same time as every use in this file. Those uses are the reset guard and the two writes, the assignment during configuration, both `categoryID` initialisations, and both `DisposePane(ref ...)` calls. Because the field is passed by ref, I also want a quick look at `DisposePane` to confirm it doesn't refer to the field by its old name anywhere.

Existing decode tests should cover this as long as they exercise 1D (field at -1), 2D (K > 0), and Group 4 streams. Their decoded output should match byte for byte before and after the rename. A build confirms that no reference to the old name is left.